The fight bar's Auto and Icon buttons are built, but pressing them does nothing. A player should be able to press Auto to auto-resolve the fight in that slot and press the icon to act on it. Today tests have to call the event handlers directly instead of pressing the buttons.

The loop that builds each fight bar creates an "Auto" button through UiButton and keeps only its gameObject. It creates the "Icon" button the same way and keeps only its Image. Neither button gets an onClick listener, so Events.FightBarActAuto and Events.FightBarAct never run from a press. The handlers take the bar index, so I am wiring each button with the int-argument persistent listener and passing i, as the gamepad keys do with Gamepad_ListenSet. A plain lambda could capture i, but a persistent listener keeps the index and the target serialised with the scene. For the icon I keep the Button in a local, add the listener, and then store its Image as before.

The quest test should press Canvas/Events/FightBar0/Auto and Canvas/Events/FightBar0/Icon rather than invoking the handlers directly. That pins down that the buttons reach the right handler with index 0. The pirate sloop title, the reward window text and the +150 and +3 reward counts should still come out the same.